The capture device controller has gaps that callers now need filled. There is no direct way to ask a device whether it is running a timeshift or live-editing graph, or to read its duration and playback position or seek within it. Callers also cannot read the remaining buffer time or set ring-buffer options for live editing. During streaming there is no regular check of network availability, transport statistics or multi-encoder frame drops. A running stream's backup recording cannot be stopped on its own. These features are wanted so the UI can drive timeshift and live editing and show live stream health.

Right now the device class handles graph timers through StopTimer, which disposes m_timerCheckGraph and m_timerCheckSbeGraph. It starts streaming through StartStreamMode and has a section for cutting and transcoding exports. It does not expose the SBE graph state, has no periodic network or stream monitoring, and cannot stop only the stream backup sub-graph. The using list also pulls in CapDevice and DorteRoStreaming.TranscodeAndUploadHelpers. Nothing here seems to need them, and a bare CapDevice sits uneasily next to our own Controllayer.CapDevice namespace, so I'll drop both and confirm the file still compiles.

For SBE I'll add a small region that asks the current state's PipeSourceCtrl through GetSourceManagerParam and SetSourceManagerParam. AVSRM_SBE_DUR fills llDuration and AVSRM_SBE_CURPOS carries llCurrentPos. I'm keeping this in the device layer rather than adding state-specific methods because both CDStateTimeshift and CDStateLiveEditing reach the same source control. Each call returns false when there is no state or no source control, and writes the ref output only on success. Seeking takes a bKeepPos flag, and the position is saved in CurrentPos only for CDStateTimeshift, since live editing has no such field. For live editing, the ring-buffer setter casts to CDStateLiveEditing and rejects anything else. It always sets RingBuffer but writes Duration only when the ring buffer is on. Remaining time goes through m_objSinkCtrl.GetSbeRemainingTime and is converted from UInt32 to int.

Stream status gets its own region. One method turns the network and transport timers on or off. It always disposes any existing m_timerCheckNetWorkUp and m_timerCheckStreamStatus first, so calling it twice cannot leak a timer. When turned off it resets m_bNetWorkUp to true, so a stale "down" value does not stay around after streaming ends. When on, both timers fire at once and then every 1000 ms. The network callback logs only when the value changes, to keep the log quiet. The transport callback calls a virtual GetTransportInfo, which chooses between GetTransportInfo and GetTransportInfoFtl based on m_bIsFtlMode. It then posts a STREAM_INFO event keyed by DisplayName. I'm making GetTransportInfo virtual so device subclasses can supply their own source.

Multi-stream monitoring needs the encoder count. It comes either from a List<CSTREAM_STATE_PARAM> or from CPREVIEW_STATE_PARAM.nMultiStreamEncoderCount. If the count is zero or less, or the parameter is neither type, no timer starts. The count is passed as the timer state. The callback calls CheckMultiStreamFrameState and posts MULTI_STREAM_INFO. Every callback runs on a thread-pool thread, so each is wrapped in try/catch and logs the exception; an error there would otherwise bring down the process. I still need to confirm that the timer fields, m_bNetWorkUp, m_bIsFtlMode, CheckMultiStreamFrameState and the two event IDs exist with these types.

Stopping the stream backup is a virtual method. It refuses unless the state is STREAM_STATE and a sink control exists. It then closes the AV_STREAM_BUP sub-graph at index 1 and calls ChangeRecordPath("") so no stale path remains. It returns the close result, not the path reset. I should check that index 1 matches how the backup is opened, and that ChangeRecordPath accepts an empty string.

Tests should cover these cases. The SBE getters return false and leave outputs untouched when there is no state. IsUseSbeGraph is true only for the timeshift and live-editing states. The ring-buffer setter fails on any other state and keeps Duration when the ring buffer is off. Turning status monitoring off clears both timers and sets the network flag to true. A multi-stream count of 0 starts no timer. Stopping the backup outside STREAM_STATE returns false without touching the record path.